Opening the actual loading from the loading tool's workbox and then closing that dialog without making changes can leave an undo step open on the blast. That can tangle later undo/redo and edits. Opening and dismissing the dialog should leave no open undo step.

The workbox for SPUGLoadingTool (frmLoadingTool) has an ucLoadingEditor that can switch to showing the actual loading. From there, btnEditLoading opens frmEditLoadingDlg. The path when that dialog is closed without confirming probably starts an undo transaction on Blast.UndoManager and never commits or rolls it back. I still need to look at the button handler and the dialog's close path to find where the transaction opens and make sure every exit ends it. A cancelled or closed dialog should most likely roll back. I would not just commit an empty step.

The test has to follow the real user path. It loads the holes with electronic detonators, picks the loading tool, and clicks Holes[2] so the workbox has a hole to work on. It then sets DisplayingActual on ucLoadingEditor1 and answers the dialog by just closing it. After pressing btnEditLoading, it asserts that Blast.UndoManager.InTransaction() is false. The dialog must be answered ahead of the click, because it is modal.